Several gameplay scripts use meaningless local and field names such as m_temptime, hashtable1, num2 and obj. Readers cannot tell what the values mean without tracing the code. In the bus model, the drag-throttle timestamp should have a name that says it records the last accepted drag, and a one-use temporary should go. Behaviour must stay exactly the same. This is a readability cleanup only.

In BusModel, the field m_temptime holds the time of the last drag reaction. It is set in Start, then checked against a 1.3-second gap in the paint-mode drag handler and refreshed there. The doc comment already calls it "Time of the last accepted drag", but the name says nothing, so I'm renaming it to m_LastDragTime at all four sites. It is private, so nothing outside the class can reference it, though a serialized-name concern doesn't arise for a private non-serialized float. In the texture-copy branch, the local `target` exists only to call GetPixels32 on App.MgrData._BusBodyTex. I'll inline it. The evaluation order stays the same and the property is still read once.

The same treatment applies elsewhere in this pass. The iTween argument tables in MS_Builder become carryArgs, skyArgs and houseArgs, and skySpeed/houseSpeed become offsets, because they are distances. DragObject's local `transform`, which shadows Component.transform, becomes cameraTransform. In TextureScale, the num variables get band, row and column names, and a redundant `cpuIndex = 0` goes. None of this changes logic. A regression check only needs to confirm three things: dragging in paint mode still fires at most once per 1.3 seconds, the bus body texture still copies correctly, and the scaled textures match the output from before the renames.